When an asynchronous send fails after it has started, for example because the peer resets the connection, the handler stays active and the next Send blocks forever. A failed send should close the handler, and later Sends should return false promptly instead of hanging.

OnSend catches the exception from completing the send, logs it and asks the owner to remove the handler. It never calls UnInit and never signals _ready. Send probably waits on _ready before starting a write and relies on OnSend to signal it again. After a late failure the event therefore stays unsignalled, IsActive stays true, and the next caller waits forever. The synchronous failure path in Send already calls UnInit, but it does not signal _ready either. I want both failure paths to close the handler and signal _ready, so a waiting or later Send can see the handler is inactive and return false.

Once every path signals, a ManualResetEvent would let every waiter through at once. An AutoResetEvent lets only one through per signal, which matches one send at a time. I still need to check that Send resets or waits on the event in a way that fits the auto-reset behaviour.

The test should make the peer reset the connection so the first Send returns true and then fails in OnSend. After the removal callback, a second Send must finish within a bounded wait, return false, and leave IsActive false.